Saving attachments from a selection in Outlook breaks when the selection contains items that are not mail messages, such as meeting requests or reports. Also, when a new version is stored, the wrong document is flagged as having versions, so version history is misrecorded.

The loop over the Outlook selection declares its variable as Outlook.MailItem. That makes the cast implicit, so any non-mail item in the selection, like a meeting request or delivery report, throws an invalid cast. I'd rather filter than catch the exception per item. OfType<Outlook.MailItem>() from System.Linq skips anything that isn't a MailItem and leaves the loop body as it is. It needs the using, and it probably works because the selection enumerates as a non-generic IEnumerable. A test should select a mix of mail and non-mail items and check that only the mail attachments are handled, with no exception.

In the versioning branch, after FileUpdateToAct on iVersionDocID, the code calls FileUpdateHasVersions with iDocID. The record that now has versions is the one the new version came from, which is iFromActID, so I pass that instead. I still need to confirm how iFromActID and iDocID are assigned earlier in the method. A test should confirm that the parent document, and not another record, gets the has-versions flag.